Modules have no way to pick a "text only" sending mode. In that mode the module builds the SMS texts itself and shows them so the user can send them by hand, and nothing goes out over a port. Today every channel a module offers comes from a DLL in the Channels folder, and none of them gives this mode. The model should offer a text-only channel to every module. It should be named with the existing "send type SMS" resource text, and it should show up alongside the DLL channels without being listed twice.

Right now ChannelSupport builds its channel list only from the types it finds in the DLLs of the Channels folder. The model test assumes this. It checks that the assembly names of model.Channels match exactly the sorted DLL file names, and that each key equals the ChannelType of its channel. Each module then receives the channels whose type is in its ModulAvaibleChannel. Since no DLL provides SendingChannel.OnlyText, a module cannot choose it.

I'll put the text-only channel into ChannelSupport itself rather than shipping one more DLL. It has no settings panel, does not send anything, and reports success on Open and Close. It returns the Lang_NotSupportInChannel error from Send, SaveOnSim and the storage calls. A separate DLL would be overkill for that. After the DLL types are gathered I append its type to ChannelTypes, but only if it is not already in the list, because LoadAssembly may run more than once. That puts it after the DLL channels. Its settings-panel getters return null, so I need to check that the module's channel list treats null as "no panel". Whether OnlyText reaches a module probably also depends on that module's ModulAvaibleChannel, so I still need to check those values.

The tests need updating. In the model test the expected assembly set becomes the DLL names plus "ChannelSupport", and both sides are still compared in sorted order. The LoadAssembly test now expects six distinct channel types instead of five. I'll add a new test that pulls Channels[SendingChannel.OnlyText], checks that GetChannelName equals Lang_SendTypeSms, and asserts that every module's Channels contains that exact instance.